When generating a bitmap font, two glyphs that have the same rendered 1-bit data but different character widths are treated as duplicates. The later glyph gets mapped onto the earlier one and takes on the wrong width, so text printed with the font is laid out incorrectly. A glyph should only be treated as a duplicate of another when both the bitmap data and the width match. While in this area, character-picture saving should also not fail when no save folder has been configured, and the font-building code should stop leaking GDI objects.

Right now SearchTheSameCharBitmap walks charBitmapList and decides that a glyph is a duplicate as soon as header.crc32 equals ch.crc32. If the codes differ it returns that index, and if the code is the same it returns -1. The CRC is taken over the 1-bit data only. Two glyphs can have identical bits, for example blank or nearly blank cells, and still have different dfCharW values. Reusing the earlier entry then gives the later character the wrong advance width. The smallest correct fix is to also require header.header.dfCharW == ch.header.dfCharW in the match. I am not switching to a full byte comparison, because that is a larger change to the matching rule. Widening the key keeps the existing CRC scheme and its first-match ordering. The doc comment has to be updated to say that matching is by CRC and width. Any callers that interpret the returned index should probably be checked so they do not assume anything beyond equal data.

There are a few related cleanups. SaveBitmapToFile passes SaveCharPicturePath straight into Path.Combine, and that throws when the path is null. Falling back to an empty string makes the date folder resolve relative to the current directory. The draw loop allocates a new SolidBrush on every call to DrawString and never disposes it, so I will use Brushes.Black instead. The 1×1 Bitmap and its Graphics used to measure "?" are never disposed either, so both become using declarations.

A test should build two characters with the same bitmap but different widths and check that SearchTheSameCharBitmap does not return the first character's index for the second. The same-code case should still return -1. A separate test should save a character picture with SaveCharPicturePath unset and confirm it does not throw.